The routines that free the parcel vertex, parcel and editor linked lists name their cursor and saved-successor pointers `ptr` and `ptr2`. A reader has to work out which is the current node and which is the saved next link. The editor routine's name also differs from how the other list-freeing routines are now named. I want these walkers to read the same way as the line, alignment and perfil list routines: clear names for the current and next node, and a consistent name for the editor-list free. Behaviour must not change.

Each of these routines starts at `*head` and reads the successor link at a fixed offset before freeing the node: 36 for `_VERTICESPARCELA`, 1128 for `PARCELA` and 108 for `_EDITOR`. It then frees the node and advances. At the end it writes 0 to the head through an int pointer and returns true. `FreeParcels` also releases each parcel's vertex list at offset 1120 and, recursively, its child parcels at offset 1136, before freeing the parcel itself. The logic is correct. The trouble is that `ptr` and `ptr2` hide the one rule that matters: the successor must be captured before `free`. I'll rename them to `node` and `next` and keep every offset, call order, recursion and return value exactly as it is. The existing comment in `FreeParcels` about saving the sibling link then reads naturally against `next`.

I'll rename `FreeEditors` to `FreeEditorList`, because another part of `Module1` already has a `FreeEditorList` that walks `_EDITOR` through the same offset-108 link. That one takes a `CCoordenadas*` and returns a short, while this one takes a `CParcelario*` and returns bool. The two become overloads that differ by the first parameter's pointer type. That should resolve fine for typed arguments. A call passing a bare `null` first argument would probably be ambiguous, so I need to check every call site. I could fold the two into one routine instead, but their return types differ and callers likely depend on each, so overloading keeps the change purely a naming one.

Every caller of `FreeEditors` has to switch to the new name. I'll search the project for it, since other files may reference it. The other list routines get the same `node`/`next` treatment, so the style stays uniform.

For tests, building a short editor list and a parcel list with children and vertices would pin down that everything is walked and the head ends up null. The same goes for an empty head, which must return true without touching anything but the head.